The export view model's options are backed by app settings whose names have nothing to do with what they store. "Open folder after export" lives in `AutoSaveEnabled`, "save as single file" in `CheckForUpdates`, "delete old folder" in `ShowPreviews`, and "compact view" in `ConfirmOnExit`. Anyone reading or extending this code is easily misled and could wire a real auto-save or update check to the wrong value. The settings should be named for what they actually hold, and users' saved choices must survive unchanged.

Today `IsOpenFolderAfterExport`, `IsSaveAsSingleFile`, `IsDeleteOldFolder` and `IsCompactView` in the export view model are thin wrappers. Each reads and writes a static bool on `AppSettings` and raises a property-changed notification. The `AppSettings` members they use are `AutoSaveEnabled`, `CheckForUpdates`, `ShowPreviews` and `ConfirmOnExit`. Those names match neither the view-model property nor the storage key behind them (`ApplicationSettings-PrintPreview`, `-PrintToPrinter`, `-ShowSettingsNotification`, `-RunInBackground`). The comments even have to explain which setting holds which value, which signals the naming is the problem.

I am renaming the `AppSettings` properties to `OpenFolderAfterExport`, `SaveAsSingleFile`, `DeleteOldFolder` and `CompactView`, and leaving the key strings alone. I could rename the keys too, but that would orphan every value users have already saved, and they would silently fall back to false. Keeping the keys makes this a pure source rename with no change in stored data or behavior. I'll also update the comments here so they name the new settings.

Every reader of the old names has to move over. That includes the other view model whose `IsCompactView` shares the same setting, and its doc comment. The export view model's comment says `IsImageSaveAsSinglePDFSupported` reads the save-as-single-file setting, so it needs updating too, and any remaining references still need a search. A test should check that each view-model property still round-trips through the same storage key as before, that a value stored under the existing key is read back correctly, and that the same property-changed names are raised.